Two test classes each keep their own copy of the helper that drives Mono's OpenFileDialog. Several test setups also repeat the same loop that fills a worksheet starting at row 1. The duplicate dialog helper already carries a comment noting that it is the same as the one in HostJobTests, and the copies will drift apart. Both routines should live once in the shared test helpers so every test uses the same behaviour, including the wait that keeps Mono from crashing.

Right now this test file has a private static ファイルを選ぶ(Form, string). It takes the dialog's "owner" FileDialog and uses reflection to read mwfFileView, fileNameComboBox and openSaveButton. It polls with DoEvents and a 20 ms sleep, up to 250 times, until the file list has items. Then it sets the path and clicks open. The wait is essential because Mono crashes if the dialog closes before the folder-loading thread finishes. The Rakuten-side test class carries a copy with an identical body. I could keep one private copy and call it from the other class, but the natural home is the shared 画面 helper, which already holds 実行, 押す and 項目. So I'll make it a public static there and call 画面.ファイルを選ぶ from both places. The body, including the wait loop, stays identical. BindingFlags needs a `using System.Reflection` in that file, which probably still needs checking.

In the same pass I'll add 環境.書く(ws, params object[][]). It writes each row starting at cell (1,1), and I'll replace the hand-written nested SetValue loops in the Yahoo, Amazon and store-selection setups with it. This is a pure refactor, so no new tests are needed. The existing backup-restore tests should still pass: the CBart one should still see "復元店", and the Rakuten one should still see "123456" and "222222" after the restore.